The report configuration code refers to chart and generator types under names that don't line up with the interop enumerations. The sibling chart, generator and document classes each use yet another spelling, so the reports layer probably doesn't build as a whole. Chart and generator creation and loading should all go through one consistent set of enum member names: pie, bar, top-records and total-count charts, and search, script and proxy generators, with a shared "undefined" value meaning "none configured." Loading a stored report must then build the right chart and generator objects again.

Right now the configuration's `CreateChart` switches on members like `ADM_REPORTCHART_OneItem`, `ADM_REPORTCHART_IncrementalItems`, `ADM_REPORTCHART_StackedBar` and `ADM_REPORTCHART_Count`. `CreateGenerator` uses `ADM_REPORTGEN_Search`, `ADM_REPORTGEN_Script` and `ADM_REPORTGEN_Event`. Loading compares the stored types against `ADM_REPORTGEN_UseDefault` and `ADM_REPORTCHART_UseDefault`. The neighbouring classes are no better: `ADM_RT_SEARCH`, `adm_Proxy`, `ADM_REPORTGENERATOR_ADSSEARCH`, `ADM_REPORTCHARTTYPE_TOTAL_COUNT`, `ADM_REPORTCHARTTYPE_NONE`. Each file seems to have been written against a different idea of the enum. Most of these names probably don't exist on `ADM_REPORTCHARTTYPE_ENUM` or `ADM_REPORTGENERATORTYPE_ENUM` at all.

I'll settle on the `ADM_REPORTCHARTTYPE_*` and `ADM_REPORTGENERATORTYPE_*` forms and switch every reference to them. I won't add aliases or a mapping layer. These names are compared against the values each class reports as its own `Type`, and against what `ReadType` returns, so any translation step is another place for them to drift apart. In this file the mapping follows what each branch builds. Pie and bar both go to `AdmReportChartMultiItem`. Top records goes to `AdmReportChartTopRecords`, and total count goes to `AdmReportChartTotalCount`. Search, script and proxy go to their generator classes, and the old "Event" case becomes proxy because it already builds `AdmReportGeneratorProxy`. Both "UseDefault" checks become `..._UNDEFINED`.

The constraint that matters most is the multi-item chart. `AdmReportChartMultiItem` throws `ArgumentOutOfRangeException` unless the type it gets is exactly `ADM_REPORTCHARTTYPE_BAR` or `ADM_REPORTCHARTTYPE_PIE`. So the factory's case labels for it must be exactly those two. Which old label maps to pie and which to bar doesn't change behaviour, because they share one branch and pass `typeArg` through. The type the factory dispatches on must also match the one each class returns from its `Type` getter, such as `ADM_REPORTCHARTTYPE_TOTALCOUNT`, `ADM_REPORTCHARTTYPE_TOPRECORDS` and `ADM_REPORTGENERATORTYPE_PROXY`. Otherwise a saved report won't rebuild the same object on load.

Other places need the same treatment. The generator cleanup switches to `ADM_REPORTGENERATORTYPE_SEARCH`, `_PROXY` and `_SCRIPT`. The proxy generator's component flags get the `ADM_REPORTGENERATORPROXYCOMPONENT_*` forms. Both document writers compare against `ADM_REPORTCHARTTYPE_UNDEFINED`, and their scope checks use `ADM_REPORTSCOPETYPE_LOCATION`. Other files in the reports area probably still use old spellings, so I'll search the whole project for the old prefixes rather than trust this list.

A test should check, for each chart type the factory accepts, that `CreateChart` returns the expected class and that its `Type` equals the input. It should do the same for each generator type. The generator factory should still throw `ArgumentOutOfRangeException` for anything else. Loading a report whose stored chart type reads as `UNDEFINED` should leave the chart null, since `this.chart` is reset first. Saving and loading a report with a pie or bar chart should succeed without the multi-item constructor throwing.